The print test helper counts a print as good once the expected PDFs show up, the app is idle and the print queue is empty. An error message box could still have popped up, and the test would pass anyway. Printing tests should fail whenever the app shows an error.

Right now `Printed` notes the existing PDFs, sends the message, and waits up to 60 for enough new PDFs. It then asserts `_program.Idle()` and waits for `lpstat -o` to return empty before extracting text with `pdftotext`. None of that notices an error dialog the program raises while or after it prints. So a run that produces the PDFs but also complains slips through.

I'll add one assertion after the queue drains and before reading the PDFs: `_program.CloseMessageBox(0.1)` must return null. I take that to mean no box was open to close within the short wait, but I still need to check what it returns and what the argument means. Putting the check in the shared helper covers every printing test with no per-test edits. The summary comment should also say the helper now checks that no error was shown.